The audio manager's private sound-effects volume field is misspelled as `soundFXVolue`. The typo runs through the crowd, cheer, point, hit, pitch and menu navigation sound code. Anyone reading or searching for the volume handling has to know the misspelling to find it, and it looks careless next to correctly named code. Please give the field its proper name everywhere it is used. Nothing audible should change: every sound must play at exactly the same volume, and the clamping and offsets must stay as they are. This belongs with the other small naming cleanups across the game.

The audio manager keeps one float, `soundFXVolue`, initialised to 1.0f, as the master level for every effect. The property that wraps it clamps incoming values to the range 0 to 1. When the quiet crowd instance is playing, the setter also pushes the new value onto it. `PlayQuietCrowd` and `PlayPointSound` read the field into locals. The cheer switch, `PlaySoundEffect` and the navigation sound switch all pass the field straight into `MathHelper.Clamp` before calling `Play`. Some of those calls apply small offsets first: minus .35 for the weak hit, plus .1 for the medium hit, minus .2 for the rollover, and so on. The only problem is the name. "Volue" is a typo, and it appears in dozens of places in this file.

The field has no access modifier, so in C# it is private to the class. That means the rename should be contained within this file. I'll still check that nothing reaches it by name through reflection or a serialized settings key, although that seems unlikely for a plain field like this. Before replacing, I'll also confirm that no other identifier contains the misspelled text as a substring, so a whole-word replacement touches only this field.

I could take this further. The method bodies could read through the property instead of the raw field. The redundant clamps could go too, since the setter already guarantees the range. The clearest example is the first line of `PlaySoundEffect`, which reclamps the field and writes it back. That write is a no-op in practice but still mutates state. I'm deliberately leaving all of this alone. The goal is a pure rename with identical behaviour, and mixing in structural edits would make the cleanup harder to review. Those simplifications can be a separate, intentional change if anyone wants them.

No edge cases move with a rename, but I want to be sure I preserve the existing ones rather than disturb them. The hit sounds still only play when the volume is above zero. The whoosh, explosions, pitches and navigation sounds still call `Play` unconditionally with a clamped value that may be zero. The point sound still subtracts .275 before clamping. The crowd volume is still updated only when the quiet crowd instance exists and is in the Playing state. Every offset and bound stays exactly as written; only the identifier changes.

The same cleanup pass is happening elsewhere in the game. For example, the pitch position code is renaming its cryptic `fpctg` local to something readable. Because of that, I'll keep this change consistent in spirit: names only, no logic. I still need a look at whether any other file mentions the misspelled name, for instance in comments or documentation. If so, those should be corrected alongside this one.

For verification, the main check is that the project compiles with no remaining reference to the old spelling. A search for `soundFXVolue` should come back empty. If there is a test around the audio manager, the useful things to pin down are these:
- Setting the volume property above 1 or below 0 reads back as the clamped value.
- The default reads back as 1.0.
Together these confirm the property still reads and writes the renamed field. Beyond that, a quick play-through of the menu and a few hits should sound exactly as before.